In the player test scene, the slide slope next to the west ledge doesn't meet the ledge cleanly. Where the two join there is a small lip or gap that a player crossing between them can catch on or bump over. The slope should join the ledge smoothly so the slide starts and ends without a snag.

PlayerPieces builds "Ledge West" centred at x = -10 with size 8×3, so its top sits at y = 3 and its west face at x = -14. The "Slope" is a 9×0.5 box at (-18.2, 1.25), rotated 20° about z, which raises its east end. By my rough trigonometry, the upper top corner lands near x ≈ -14.06, y ≈ 3.02. That leaves the slope just short of the ledge face and a hair above its top, which is probably the lip the player catches on.

The fix is to nudge the slope's position, not to change its angle or size. Those define the slide feel and where the low end sits relative to the pit at x = -26. Moving the centre to (-18.1, 1.2) should put that corner around x ≈ -13.96, y ≈ 2.97. It then overlaps slightly into the ledge and sits just under its surface, so there is no protruding edge. The low end moves only slightly, and I should still check that it clears the pit. A quick play test should confirm the player walks from the ledge onto the slope and slides down without a bump, and can walk back up without snagging.